Pass-through credits from partnership and S-corporation K-1s are not reaching Form 8586. K-1 credit rows with code A or B are already read in with the other credit codes, but their amounts are never counted toward the 8586 pass-through total, so the form isn't triggered or comes up short. Separately, the Form 8907 check looks at a 1041 credit value that doesn't appear to be filled from the K-1 1041 credit total first, so estate/trust credits probably don't trigger 8907 either. Both pass-through amounts should flow to their forms.

Both K-1 loops filter their credit rows with a Select that already includes codes A and B alongside M, I, C, D, L, J and Z: the 1065 loop on f1065_recap_cdt_code and the 1120S loop on k1_1120s_crd_sno. Each row's first item is compared to a code, and the amount in the second item goes through FormatAmount into a running total. M goes into creditj1_elrevan, but A and B rows fall through without touching credit8586_pass_thr_elrevan. So the 8586 pass-through total misses partnership and S-corp amounts. Since the variable's name points at Form 8586, A and B are probably the low-income housing credit codes.

The fix is to check for A or B in each loop and add the formatted amount to credit8586_pass_thr_elrevan, the same way the M branch adds to creditj1_elrevan. The conditions are separate ifs on different codes, so a row is counted only once. I'm putting it in both loops because the 1065 and 1120S totals should both count toward the same total. I'm not changing the filter strings, since they already include A and B.

In the 8907 region, the code tests creditt1_f1041_credit_elrevan > 0, while the K-1 1041 amount looks like it is collected in creditk1_f1041_credit_elrevan. I'll assign the k1 value to the t1 variable right before the form_8907 query. That way the check sees the trust pass-through credit. I still need to look at whether anything else sets creditt1_f1041_credit_elrevan and would now be overwritten.

Tests should cover several cases. A 1065 K-1 with A and B amounts should sum both into the 8586 total, and the same should hold for a 1120S K-1. Mixed M and A rows should each land only in their own total. A positive 1041 K-1 credit should trigger 8907 handling.